Filtering orders by a date range does not work properly: the end-of-range date sent to the server is taken from the start date. A filter with only a start date gets an end date it should not have, and a filter with only an end date loses it. The end date should come from the filter's own end date. Two smaller points: fetching the service list should not need an explicit access flag when none is wanted, and these results should be readable by named elements.

In the method that builds form data from an order filter, "date_start" comes from filter.DateBegin, which is correct. "date_end" is also computed from filter.DateBegin.HasValue and DateHelper.GetKitDate(filter.DateBegin.Value), which looks like a copy-paste slip. So a start-only filter sends the start date as date_end, a range sends start for both, and an end-only filter sends no date_end at all. The fix is to read filter.DateEnd in both the HasValue check and the formatting call, and keep the empty-string guard so a missing end date still omits the parameter.

While in this request class (probably the one callers reach as WSRequestServices), I'm tidying two signatures. GetServices gets a default of false for access, which matches the WSHttpClient constructor default, so callers can call it with no argument. Its first tuple element becomes services instead of result. ConfirmRepeatPassword's tuple gets the names Response and Error. Tuple names don't change the runtime shape, but any caller that reads .result on the GetServices tuple no longer compiles, so I need to find and update those callers. Callers that deconstruct the tuple are fine. I'm also dropping the using directives for Shared.Classes, Shared.Models.Config, Shared.Models.Entities and RalmeFen.Classes, which I believe are unused. The build will confirm that.

A test should pin the date mapping. With only DateBegin set, no date_end is sent. With only DateEnd set, date_end equals GetKitDate(DateEnd) and no date_start is sent. With both set, each parameter carries its own date.